The scanner wrapper passes null handles to the OCR SDK as `(IntPtr) 0`, and `InstallScanner` builds a throwaway local just to hold a zero handle. These are readability quirks, not bugs. The wanted result is the idiomatic null-handle form with behaviour unchanged, in step with the cleanup under way across the OCRRecAPISDK wrappers.

At present the constructor calls `kRecScanInit` with `(IntPtr) 0` as the first argument. `InstallScanner` declares `IntPtr res = (IntPtr) 0` only so it can pass `res` to `kRecScannerWizard`, and it never reads it again. Both are null handles written in a roundabout way. A reader has to stop and work out that `res` carries no meaning, and that it is not an out value or a handle used later.

I'll pass `IntPtr.Zero` directly in both calls and drop the `res` local. The value is the same, so the native calls receive identical arguments. The `SafeAPICall` wrapping and the "Initializing scanning API" and "Executing scanner wizard" messages stay as they are. This matches the wider tidy-up in this namespace, where magic casts are being replaced by named enum members and misspelled locals are being fixed. No new test is needed beyond checking that scanner init and the wizard still succeed. The only thing to confirm is that `res` had no other use, and it is declared and used only on the next line.